The message constants for the new-program dialog and the shared error titles sit in classes with opaque names like `x0` and `frmNewProgram_x89`, and their members are called `r1`, `r3`, `r9` and so on. Anyone reading the dialog code or its tests cannot tell which message is meant without looking up each number. The constants should get descriptive names that say what each message is. Their text must stay exactly the same, and every user, including the dialog tests, should refer to them by the new names.

The messages namespace holds two static classes of const strings. `x0` holds the common titles "Error {0}", "Program" and "Engine error". `frmNewProgram_x89` holds the dialog texts, such as "The list of modules can't be loaded.", "The folder does not exist." and "Modules". The tests check the tree root text and the list of shown messages against `frmNewProgram_x89.r9`, `r3`, `r10`, `r6` and `r5`. That works, but an assertion like r10, r6, literal, r5 says nothing about the order of checks it pins down. The number gaps (no r7, for example) add to the confusion.

I'll rename the classes to `MessaggiComuni` and `MessaggiNuovoProgramma`. Each member gets a name for its meaning: `RadiceModuli`, `ErroreCaricamentoModuli`, `SelezionareModulo`, `FileEsistenteSostituire`, `CartellaInesistente`, `ErroreSceltaCartella`, plus `TitoloErrore`, `TitoloProgramma` and `TitoloErroreEngine`. I'll use Italian to match the surrounding code (`Dialogo`, `Esegui`, `Campo`). I'll keep the values as `const` and the string text byte-for-byte unchanged, so nothing changes at runtime. A wrapper or a resource file would be a larger change than this needs.

Every reference has to move with the rename, since the old names go away. That includes the dialog form and whatever uses the common error titles; I still need to find those callers. The tests keep their assertions: the root text, the single load-error message, and the exact order of the four validation messages, where the "a/b" text stays an inline literal. The tests now read clearly, and they should pass as they did before.